AtualizaKit silently swallows every failure. That includes an unknown kit id and a failed save, so callers believe the kit was updated when nothing changed. Failures should reach the caller, so that the UI or calling code can react and report the error.

Today AtualizaKit wraps its work in a try block with an empty catch. If getItem1(id) returns null for an unknown id, the property assignments throw and the catch discards the exception. A failed save is discarded the same way. The method returns normally either way, and the existing comment admits callers get no signal. I could return a bool or check for null up front. But that changes the signature, and every caller would need updating. Rethrowing with a bare throw in the catch keeps the signature and preserves the original stack trace, which throw ex would lose. I'm also rewording the comment to say exceptions now pass to the caller.

Callers that relied on silence may now see exceptions. They probably need a look to confirm they handle or surface them. A test should call AtualizaKit with a nonexistent id and expect an exception rather than a silent return. Another test should confirm a valid id still updates normally.